In the MessageBubble control, the bubble images do not follow the Received property once the control has been built. If Received is flipped afterward, the bubble keeps the old sent or received look until MessageKind also happens to change. Bound or recycled bubbles can end up showing the wrong side's graphics. Setting Received at any time should update the bubble's images straight away.

Right now ReceivedProperty is registered with PropertyMetadata(false) and no change callback, and its doc comment says as much: changing it does not touch the images until MessageKind changes. MessageKind already has _MessageKindChanged, which probably ends up calling _UpdateBubbleImages. The simplest fix is to register Received with that same static callback. Writing a separate Received callback would only duplicate it, since the images depend on both values anyway. I'll still check that _MessageKindChanged does not read e.NewValue as a Message.Kind. If it does, the cast breaks when the callback fires for a bool. It should cast the sender and re-read both properties instead. I'll also rewrite the doc comment so it describes the new behaviour.

While I'm in the constructor, I'm replacing the DependencyPropertyDescriptor.AddValueChanged hookup on _MainGrid's ActualWidth with a plain SizeChanged handler. AddValueChanged keeps a strong reference from the static descriptor, which can keep bubbles alive. SizeChanged fires on the same width changes, and the body that sizes the bubble columns stays as it is. A test should build a bubble, toggle Received, and check that the images switch. It should also check that changing the width still resizes the columns.